Sensor objects misbehave in three related ways. A cloned sensor shares its target host-time list with the original, so adding or removing a timestamp on one silently changes the other. Copying target signals into a sensor that already holds fewer signals for a target appends them in the wrong order, so positions no longer line up with the source. When a target is inserted in the middle under the RBHeader interpretation, the validity check looks at the last target instead of the new one, so a bad target can stay and a good one can be dropped. All three need fixing so sensor data stays consistent.

Right now `Clone` relies on `MemberwiseClone` and then rebuilds only `ControlSignals` and `TargetSignals`. `TargetSignalHostTime` stays the same list object in both sensors. Since the add-target path appends to and removes from that list, a clone and its source corrupt each other's timestamps. I'll give the clone its own copy of the list and keep null as null. `TargetSignalDummy` can stay shared, and I'll update the comment to say so. The same sharing exists in the sensor class in the interpretation module, so that `Clone` gets the same copy.

In `CopyTo`, the inner loop decides whether to append by comparing the copy's whole count with the source's count, not by looking at `j`. Take a destination with two signals and a source with four. At j=0 and j=1 the count test is true, so clones of source[0] and source[1] are appended at indices 2 and 3. Then j=2 and j=3 fall into the `OptimizedClone` branch and land on slots that already hold other signals. Checking `j >= copyToSensor.TargetSignals[targetCounter].Count` sends existing positions through `OptimizedClone` and appends only the missing ones, each at index j. The other sensor class has the identical loop and needs the same fix.

For adding a target, the code checks and removes `TargetSignals[Count - 1]`. That is right when the target was appended. It is wrong for RBHeader, where the list is probably inserted at `objectNumber`: the wrong target gets judged and possibly removed. I'll compute the index of the new target, last for non-RBHeader and `objectNumber` otherwise, and use it for both the check and `RemoveAt`. The host-time removal stays limited to the non-RBHeader path, as before. The interpretation module has the same shape, keyed on `Present`.

Tests should cover three things. Mutating a clone's host times must leave the original untouched, including when the list is null. `CopyTo` into a shorter destination must keep the signal order. An RBHeader insert below the end with an unset first signal must remove exactly that target and return false, leaving the others intact.